StartStopTest and GXBZProduct each carry their own copy of the click-on-mask logic. That logic raycasts the mouse click, finds the clicked Model, samples its SignSelect mask at the hit point and matches the colour against stored start/stop colours within a tolerance. The copies can drift apart. The logic should live in one shared place in PublicTools that both scripts use, and it should behave exactly as it does today.

Right now both Update methods check for a left-button press, raycast from Camera.main at the mouse position, and get the Model on the hit transform. They look up its mask texture in model_maskTex_dic and sample the pixel at hit.textureCoord2 scaled by the texture size. A black pixel counts as "nothing marked". StartStopTest then compares with a private IsSameColor, a per-channel ±4.5 tolerance on 0–255 values. GXBZProduct repeats the same comparison inline against startCol only. I'll add a static helper to PublicTools. It takes the model-to-mask dictionary, returns false on no click, no hit, no Model, no entry or a null texture, and otherwise returns the sampled colour through an out parameter, with true only when that colour isn't black. I'll also move IsSameColor there as a public static. PublicTools needs System.Collections.Generic for the Dictionary parameter.

Keeping the dictionary as a parameter rather than a shared field leaves each script owning its own masks. Both callers keep their sspList null check ahead of the call. StartStopTest still tests both startCol and stopCol, and GXBZProduct still tests startCol only. A test should pin down that clicks on black or on unmapped models do nothing, and that the 4.5 boundary is inclusive.